The Jira connector settings panel still refers to the old Jira authentication type names. The authentication types are now called ApiKey (Jira Cloud email plus API key), JiraServer (user name and password) and OAuth2, and PersonalAccessToken keeps its name. Until the panel uses these names it does not build against the current contracts. The panel should behave exactly as before for every authentication type: the same fields shown and enabled, the same validation order and messages, the same values saved to the connector, the same test availability, and the same default type.

The panel branches on `JiraAuthenticationType` in many places, and every branch still uses the old names `ApiToken`, `UserCredentials` and `OAuth`. `CanTest` allows a test when the connector exists and either was authorized or the type is one of the three typed-credential kinds. Loading from the connector copies the API key and email for the token type, the user name and password for the credential type, and the custom client fields for OAuth. `SetAvailabilityOfControls` uses the type to decide which boxes are visible, and it enables the OAuth settings button only before authorization. `Validate` checks the site URL first, then the fields for each type. The save path writes the matching fields back to the connector. The OAuth completion handler sets the type to OAuth, and the fallback logic picks OAuth for cloud-only setups and the credentials type for the rest.

The contracts now name the members `ApiKey`, `JiraServer` and `OAuth2`, so each of these references stops compiling. The mapping is one to one. `ApiToken` becomes `ApiKey`, `UserCredentials` becomes `JiraServer`, and `OAuth` becomes `OAuth2`. `PersonalAccessToken` keeps its name and stays as it is. I will swap every occurrence and change nothing else. The local variables `isUserCredentials` and `isApiKey` can keep their names, because they still describe what the controls show, and renaming them would only add noise. The Azure Blob Storage panel is getting the same kind of update for its own enum, so following the new names here keeps the two panels consistent.

I could instead add the old names back to the enum as obsolete aliases with the same values. That would let this file compile untouched, but it leaves two names for the same type and postpones the cleanup. Casting or comparing raw values is worse, because it hides intent. Updating the call sites directly is the clearest route.

The main risk sits outside this file. If connectors are saved with the enum member name rather than its number, renaming the members could break loading of existing Jira connectors. I need to check how `AuthenticationType` is persisted, probably through the connector's serializer, and whether a converter or migration is needed. The same applies to anything that looks up display text from the member name, such as the items `cboAuthenticationType` shows. I also need to look for other uses of the old names across the solution, including the driver that builds the Jira client from the connector.

Edge cases come from keeping the order of checks. The site URL must still be validated before any other field for the three typed kinds. For `ApiKey`, the key box must still be checked before the email. For OAuth2, the client fields must still load only when a non-default client is stored, and the built-in client id and secret must still be written when no custom one is set. After sign-in, the completion handler must set `OAuth2` before the driver is built from the connector.

Tests should cover each type one by one. `CanTest` should be true without authorization for `ApiKey`, `JiraServer` and `PersonalAccessToken`, and for `OAuth2` only once `WasAuthorized` is true. The right controls should be visible for each type. Validation should report errors in the same order as before. Saving should write the email, key and URL for `ApiKey`, and the user name, password and URL for `JiraServer`. The fallback should resolve to `OAuth2` when `JiraCloudOnly` is set and to `JiraServer` otherwise. A round trip that saves an existing connector and loads it again would confirm that the rename does not break stored data.